The 历史事件 tab in 事件管理 has no UI test covering its archived-case grid. We want coverage showing that the done-cases grid offers the expected columns, that 详情 opens the case detail for the chosen row, and that 定位 closes the events window and marks the case's location on the map. Without it, regressions in reviewing or locating archived cases go unnoticed.

The existing tests in this class open the event manager through OpenEvents and then work with grids, as CaseDetailIsEdited does, but nothing exercises the archived-case tab. I add a Fact that selects the tab item whose header is 历史事件, finds the C1DataGrid named dgDone inside it, and picks the row whose DoneEvent has CaseNo "2024000003". The tab has to be made the selected item before the search. Its content is probably not realized until then, so searching earlier could miss the grid. I pin the full ordered column header list, so a renamed, dropped or reordered column fails loudly instead of breaking the cell clicks later.

I click 详情 and expect a ShowDetail window, then wait until txtNo shows the case number. I wait rather than assert at once, since the detail probably loads asynchronously. Then I click 定位. It should drop the events window (events.Tag) from OpenWindows.All and put a MapPoint graphic with X == 1250 on the patrolTraceLayer of BaseToolBar.DrawMap. That X value comes from the fixture data for this case, which I still need to confirm. Matching on the point's X rather than on the graphic count keeps the test tolerant of other graphics already on the layer.